The iterations-to-JSON output that the report embeds breaks when a description or log contains quotes, backslashes, control characters or brackets. Today it uses single-quoted values with no escaping. It should emit valid, properly escaped JSON so that the report's script parses reliably.

Right now `ToJson` formats each iteration description, scenario description and log line straight into single-quoted literals. A log like `it's "C:\temp" [a,]` ends the string early at the apostrophe and corrupts the output. It also contains ",]", which the trailing `Replace(",]", "]")` pass would silently change inside the text. I want standard double-quoted JSON with `"` and `\` escaped and control characters written as \u escapes. The key detail is that ']' also gets a \u escape, so no user text can ever contain ",]" and the cleanup pass only touches structural commas. Escaping ']' is simpler than rewriting the builder to avoid trailing commas. Null text becomes an empty string, and status stays a plain quoted enum name.

The rendering test should pin down the exact output for that awkward log, including `\u005d`. The logger test that looks for the `var iterations = ...` snippet in the HTML report needs updating to the double-quoted form.